The card-placement code in the blackjack pokers-set class is hard to follow because of its local names. Each newly instantiated card object is called `p1`, even in the branch that fills the second line after a split, where it suggests "line 1" when it isn't. The ace-counting helper `TwoAPoint` takes parameters named `str` and `ppT`, which don't say what they hold. I'd like these locals and parameters renamed so the code reads clearly. Behaviour must stay exactly the same, since card positions and point totals are easy to break.

Right now three places in this class build a card the same way. Each one instantiates a prefab from "pokersPrefab/poker_" plus the card string, parents it under `pokerParent`, resets its scale, calls `stayPos` on its `BJGamePoker` component and adds it to a line list. They are the single-line loop that uses `spacing` and the extra +12 offset, plus the two branches of the split loop that use `SplitSpacing` with `line1PosY` or `line2PosY`. In every case the fresh object is held in a local called `p1`. In the `index == 2` branch that name is misleading. A reader sees `p1` going into `line2Pokers` next to `addPokerPoint(2, poker)` and may think it belongs to line one.

The helper `TwoAPoint` has the same problem with its signature. Its first argument is compared against the literal "line2TotalPoint" to choose which line's total to update, so it is really a line name, yet it is called `str`. The second argument is a `PokerPoint` for the card being added, whose `btype` and `atype` give the high and low values, and it is called `ppT`. The summary comment above it is in Chinese and only hints at the purpose. Clearer names carry the meaning without my rewriting that comment.

I'll rename the card local to `pokerObj` in all three spots, and the parameters to `lineName` and `cardPoint`. These are pure renames. Every use of the old identifier inside each scope changes, and nothing else in those lines moves. The Instantiate path, the scale, the position arithmetic (including `offsetX + line1Pokers.Count * spacing + 12`), the list each card goes into and the `addPokerPoint` index all stay as they are. In `TwoAPoint` the logic is untouched. For the matching line it raises `flagline2` or `flagline1` when `cardPoint.btype == 11`, then adds `atype` once that flag is `>= 2` and `btype` otherwise. The existing comments about the +12 offset and about the counter being raised before the add stay in place and still read correctly.

I also considered pulling the repeated instantiate, parent, scale and stayPos sequence into one shared helper. That would remove the duplication, but it changes the structure, and the single-line case has a different offset and spacing, so the helper would need extra parameters. Keeping this to renames makes it easy to review as behaviour-neutral. Extracting a helper can be done separately.

There are a few scope details to check. Each `pokerObj` is declared inside its own `foreach` body or `if` branch, just as `p1` was, so the two declarations in the split loop don't clash and nothing outside uses them. `TwoAPoint` is private, so only calls inside this class could break: C# callers bind by position unless they use named arguments. I still need to confirm that no call inside the class passes `str:` or `ppT:` by name. Nothing in the method or the two loops shadows `lineName`, `cardPoint` or `pokerObj`.

No existing test should need to change. If tests exist around this class, the ones worth having are these. A dealt single line should put each card at `offsetX + count * spacing + 12`. After a split, cards should land in `line1Pokers` or `line2Pokers` at their `SplitSpacing` positions. Two aces on one line should count the first at `btype` and the second at `atype`. The results of all three should be identical before and after the rename.